When the data validator's popup offers a list of allowed values, picking an entry from the dropdown and closing it does nothing: the invalid value stays in the cell and the popup stays open. Closing the list should put the chosen item into the cell, as the grid's own combo column does.

The validator builds a popup form holding myCmbList, hidden until InitializeDisplay receives a list of choices. Nothing in cDataValidator reacts to the list closing. So a user who drops it down and picks an item sees no effect, even though the grid's own combo cell would commit that choice. I will subscribe to DropDownClosed when the combo is created in the constructor block that hides it. The handler closes myForm and then passes myCmbList.SelectedItem to UseValue, the same path the other actions probably use. That keeps the cell-writing logic, including the CellEndEdit handling, in one place. If nothing is selected, SelectedItem is null, and I need to check how UseValue treats that.

The test hosts a two-by-two grid and puts the out-of-range "250" at [0, 1]. It opens the validator with choices "10" and "20", sets SelectedIndex to 1, and raises OnDropDownClosed through CallProtected. It then asserts that the cell reads "20", which pins down that closing the list alone commits the selected item.